Disposing the game controller while seating is still running disposes the seating task itself while it is unfinished. That can throw and leave teardown broken. Teardown should stop seating cleanly through the controller's normal shutdown path and clean up the task only after it has ended.

Right now the task returned by SyncPlayersAndHostRoom goes straight into _dispose, so disposing the controller calls Dispose on that task. A Task that is not yet completed cannot be disposed; it throws. So tearing the controller down mid-seating likely fails, and any disposables after it may never run. Seating doesn't need the task's Dispose to stop, though. Disposing the controller sets the status to Idle, and the seating loop checks that status and exits on its own.

So I'll register a Disposable.Create wrapper instead of the raw task. The wrapper disposes the task only when IsCompleted is true, and does nothing otherwise. That leaves the running task to finish through the status check. I'll also update the comment to say this. A test should dispose the controller while seating is in flight and assert that no exception is thrown and that seating stops. It should also check that disposing after completion still works.